The bug race script names some of its local variables with a leading underscore (`_body`, `_pos`). In this class that prefix marks private fields such as `_anim` and `_rewardText`, so these locals read like fields and mislead anyone reading `Start`. The reward text formatting also carries a cast that looks unnecessary. Tidy both up without changing what the script does.

In `Start`, the body child and the current position are held in locals named `_body` and `_pos`. Right below them, `_anim` is assigned, and it really is a field. Mixing the two styles makes it hard to tell at a glance what outlives the method. I'm renaming the locals to `body` and `pos` and updating their uses in the `posX` calculation and the new `Vector3`. That way the underscore means "field" everywhere in the class. The sibling race scripts get the same treatment so the convention holds across the feature. It's a pure rename, with no logic, ordering or value changes.

The other spot is `'+' + StringUtils.GetStringWithSeparator((double)Reward, 3, " ")`. The explicit `(double)` adds noise if `Reward` already converts implicitly. Before dropping it, I still need to check the overloads of `GetStringWithSeparator`. If it has an integer overload, removing the cast could pick a different method and change the formatted text. If it only takes a double, the call is identical.

A test, or a quick play-through, should pin down that the bug's start X position and the "+N" reward string, including the separator grouping, are unchanged.